The test support module sets up the main and configuration windows differently from the real program. The stabilisation time and output size boxes stay empty, the main form's index field is not set to the value the tests expect, and the shared camera combo table is not cleared between tests. So tests can fail or depend on run order. The test setup should match real startup, and each test should start clean.

Right now the helper copies most settings from cfg into the configuration form, such as steps, spindle travel, gear teeth, photo path and photo number. It skips TiempoEstabilizacion and TamSalida. The real load code in frmPrincipal now fills edTEstabilizacion and writes edTamSalida on frmConfiguracion, so tests that read those boxes through the helper probably get empty text and fail to parse or save wrong values. I will copy both fields the same way as their neighbours. I prefer that over running the real load routine from the tests, which does much more, including registry and device work. The helper also leaves mIndice at whatever its default is, probably not the 1 the code expects at start, so I will set it through PonerCampo like USBOpen.

Teardown sets controller and model to Nothing but leaves frmPrincipal.m_cmbTbl alone. That table probably outlives the form, so combo entries from one camera test can leak into the next. I will clear it in teardown. Tests should check that both fields round-trip from cfg, and that connecting, disconnecting and connecting again gives the same combo contents.